The custom event accessors in the POS UI keep their subscriber lists in backing fields with cryptic names like hh, hn, hs, ei and ic. These names say nothing about what they hold. Anyone reading the lock-free add/remove loops or the code that raises the event has to work out what the field is for. The module navigation button and the inputer controls should name these fields by their purpose, so the event plumbing reads clearly. Behaviour must stay exactly as it is.

In the navigation module button class, the ButtonClick event has hand-written add and remove accessors. Each one reads the backing field hh, combines or removes the delegate, and retries Interlocked.CompareExchange until the swap happens against the value it read. The method that raises the event checks hh for null and then calls it with this and a new EventArgs. The code works. The field name is the only problem: hh says nothing, and the comment above the add accessor even has to refer to it by that opaque name.

I'm renaming hh to clickHandler. That matches the event it backs and sits well beside moduleName and posModule. The inputer controls have the same pattern with hn, hs, ei and ic. There I'll use closedHandler, since they all back an InputerClosed event, so every file follows one convention. In one of them the backing member is declared as a private event rather than a plain field. I'm only renaming it, not changing the declaration. I considered tidying up other things along the way, such as copying the delegate to a local before raising it or making the retry loops alike across files. I'm leaving those for now so this stays a pure rename that is easy to review.

Every use has to change together: the field declaration, the temp seeds, the ref arguments to CompareExchange, the null check and the call in the raiser, and the comments that name the field. The field is private, so outside code can't depend on it, but a quick search is worth doing in case reflection or designer code refers to the old names. No new test is needed. Existing tests that subscribe, raise, and unsubscribe should still pass, which confirms the behaviour is unchanged.